Tidy up IntentPublicViews.Status. Right now it builds its result into a temporary local and then returns that local on the next statement, which adds noise and nothing else. The method should return the composed string directly. Output must be exactly the same, so the public view's rendering does not change.

Status reads the "state" field. It maps "known", "not_applicable" and "not_supported" to bilingual labels through Text, and any other value falls back to "Unknown". It then HTML-escapes the label with E and appends " · " plus the escaped value only when the state is "known". Finally it appends " · " plus the escaped note whenever the note is non-empty. That string goes into the local v, and v is returned immediately. The local has no purpose. This is the same write-then-return-at-once pattern I'm removing in the catalog Business copy and the usage row view.

I'll return the concatenation directly and change nothing else. I'm keeping the switch and the conditional order as they are, because rewriting the logic is out of scope. A test should pin the output for a known state with a note, an unknown or null state (no value shown, note still appended), and an empty note (no trailing separator).